Nothing checks what happens when a copy battle's clock runs out. When time expires with enemies still standing, the battle should count as lost. The server should record a Lose result. The lose screen should appear without any reward board and without an offer to play again, and leaving it should bring the player back to the town.

The battle HUD tests also play on the shared "tester" account. That ties their energy and battle history to whatever other tests do with that account. These tests should run on a player of their own, and should reliably get into a battle even when starts come in quick succession.

Today `EnterCopyBattle` always calls `GameSession.EnterTown()`, opens copy 1's detail, picks both heroes in the formation window and presses start once. The pause test then reads `BattleResults` from the "tester" account. This has two problems. It only ever reaches copy 1, so it cannot test a different battle. And it spends the tester's energy and grows the tester's result list, which other test classes probably rely on too. I want a time-out test on copy 2, whose battle lasts two seconds, so that goblins are still alive when the clock hits zero. That means the helper needs a copy id, with 1 as the default so the existing test keeps working without edits.

For isolation I'll use `QuestTests.EnterTownAs` to create a "battlehud" player. It gets 80 energy and a copy of the tester's heroes, so the formation window still shows the two heroes the helper waits for. Building a player from scratch would need more setup, and the heroes themselves are not what these tests are about. Two battles in a row would cost the setup twice. So the helper only re-enters the town when the player is not already in town as "battlehud". Otherwise it goes straight to the copy detail.

Reusing one player creates a timing problem. A start sent within three seconds of the previous one is dropped, and the second test can easily press start that soon after the first battle. I won't add a fixed wait. Instead, after the first press I keep running until the server shows a `Battle` on the "battlehud" account. On each frame where it doesn't, I press start again. If that press fails, for example because the formation window has already gone, the loop ends rather than spinning. The existing wait for the Battle scene and `LoadFinished` then takes over as before. The pause test has to read results from "battlehud" instead of "tester", because that is now the account the battle runs on.

The new test should pin down the whole lose path. First, the `TimeSpanUI` label reaches "00:01", to show that the clock really counts down. Then a `BattleLoseResultUI` appears, and at that point the label reads "00:00". The account gains a new battle result with status Lose, and no `BattleRewardBoardUI` exists. The again button should end up inactive. I'll wait for that rather than assert it at once, because the lose screen probably hides it after setting up. Last, pressing `BtnExit` should lead back to the town.

I'll count results from before the battle, not check an absolute number. Earlier battles on the same player would otherwise break the count.